The shared report base form now has a bigger grid, and its output radio buttons have moved down to the new bottom edge. In the KAWEBASQL form, the save button "btnSpeichern" still sits at the old height, so it no longer lines up with them. It may also end up under the grid. It should sit on the bottom row and stay visible and clickable.

formKAWEBASQL puts btnSpeichern at (380, 577) and anchors it Bottom|Left. That height matched the old base layout, where the radio buttons sat at y 580 under a 960×520 grid. The base now has a 984×633 grid and the radio buttons at y 693, which is 113 pixels lower. The button has to move by the same amount, to (380, 690), or it lands inside the grid area. Anchoring alone does not fix this, because the designer location is the baseline the anchor works from.

This form probably inherits from that base. If so, its own controls are added after the base controls and sit behind them in z-order, so any overlap with the grid could hide the button. SetChildIndex(btnSpeichern, 0) brings it to the front, so it stays drawn on top and clickable.

The form's client size still needs a check, so that y 690 plus the button height of 30 stays inside it. A test should show the form and check three things: the button's bounds lie inside ClientRectangle, its top matches the radio button row, and it is the topmost control at its position.